The image converter's interop source is cluttered with stray double semicolons after closing braces (`};;`) and over-parenthesised negated conditions such as `while ((!((i > 254))));`. They appear in the palette-building code and in every lazy initialisation of the cached scaling parameters. The clutter makes the file harder to read and review, and it hides the real control flow behind noise. I want these spots to read as ordinary, idiomatic C#, with no change in behaviour: same palette, same scaling parameters, same exceptions. The sibling interop files that have the same pattern should get the same treatment.

Right now the file compiles and behaves correctly. Each block that lazily fills `parameters` ends with `};;`, which is a closing brace followed by two empty statements. The block that unlocks the bitmap bits and disposes it when nothing was written ends the same way. The palette loop is a do-while whose exit test is written `while ((!((i > 254))));`, with three layers of parentheses around a single comparison. None of this is a bug, since C# accepts empty statements after a block. It is noise, though, and it appears about a dozen times in this file alone. It makes the repeated null-check-then-construct idiom look odder than it is.

I don't know where the pattern came from, and it doesn't matter here. The fix is to drop the trailing `;;` after each brace and reduce the loop condition to `while (!(i > 254));`. I am keeping the semicolon that ends the do-while, because that one is required. I am also keeping the outer negation instead of rewriting it as `i <= 254`. That keeps the edit purely syntactic, and it stays consistent with the matrix converter, where `!(matrix.Window() <= window)` has to keep its negation because `<=` there is Window2D's own operator and may not have a simple complement. The palette result must stay exactly as it is. Indices 0 through 254 become grays from black upward, and the loop stops once `i` passes 254. Index 255 then receives `parameters.SaturationColor`.

The code suggests a bigger cleanup. The same four-line "if `parameters` is null, construct `ImageScalingParameters` from `GetImageScalingParameters(converter)`" block is copied into the palette code, `ScalingParameters`, both `ScaleMode` accessors, `SetContrastStretchPercent`, `SetContrastStretchFixed`, both percent getters, both fixed getters, and both `SaturationColor` accessors. Pulling it into one accessor is tempting. I'm deliberately not doing that now. It would change structure and could shift when the native call happens, and the point of this task is a no-risk readability pass. Deduplication can be a separate, reviewed step.

A few things need care. Every place I touch sits next to logic whose meaning must survive unchanged. The fixed getters return `(UInt16)((uint)parameters.FixedHigh & 0xFFFFu)`, and the comment says a stored 70000 reads back as 4464. `SetContrastStretchPercent` still throws `converter->GetLastError().CreateException()` when the native call fails. In the bitmap block, `UnlockBits` still runs first and `Dispose` only when `written` is false. I'll make sure no edit crosses a brace boundary or moves a statement into or out of a block. Removing an empty statement after a block can't do that, but I'll read each spot rather than trusting a blind replace.

The same `};;` and triple-parenthesised conditions also appear in sibling interop files. These include the filtering class, which uses `};;` after its catch blocks and after the `ReleaseOnFinalize()` else branch, and the matrix image converter with its repeated window checks. I'll apply the identical cleanup there so the interop layer stays uniform. After that I'll search the project for any remaining `};;` or `((!((` occurrences, since there are probably more.

Because behaviour must not move, the tests should pin the observable results. The palette test checks that entry 0 is black, that entry i is gray (i, i, i) for indices up to 254, and that entry 255 equals the configured saturation colour. Scaling tests check that the first access through any property creates the parameters and later accesses reuse them, and that `ContrastStretchFixedHigh` and `ContrastStretchFixedLow` keep masking to the low 16 bits. A failing native call in the percent setter should still raise the converter's exception. If those pass before and after, the cleanup is verified.